The MainWindow partial class doesn't build. Several of its source files each declare the same fields, such as D2Kind, newPCAModels and newPCASamples, which C# rejects in one class. Each piece of shared state should be declared once so the project compiles and all tabs share that state.

MainWindow is split across many partial files. This one declares its own private fields: tspect, firstx, lastx, D2Kind, defaults, newPCAModels and newPCASamples. It also declares the statics ppsize, GHlimit, T2limit and GHlimitC. Other partial files redeclare some of the same names, so the compiler reports duplicate members. Renaming them per file is the wrong fix. The PCA, PLS and ANN handlers are meant to share one collection and one flag, and separate copies would silently split that state. So I drop the scattered declarations here and in the sibling files, and probably keep a single canonical declaration of each field in one place.

The risky part is initializers. Some copies elsewhere create their collections inline, such as pcamodels, plsmodels and clients. The surviving declaration has to keep that initialization and the same static or instance kind, or code that ran before will hit null references. A build is the first check. After that, open the new-PCA-model screen and the PLS prediction path and confirm their collections are non-null and shared.